Exporting a DataGridView to CSV currently modifies the grid itself: every empty (null) cell is overwritten with an empty string so that it can be written out. After an export, code that checks for null then sees different values than it did before. The export should leave the grid untouched and still write empty cells as "". The output file should also be closed reliably, even when the write fails partway through.

Right now the export loop walks every row and cell, and whenever a cell's Value is null it assigns "" back into dataGridViewCell.Value. It does this only so the following ToString call works. As a result, exporting changes the grid's data, and anything that tells empty cells apart by null (validation, change tracking, bound sources) probably behaves differently afterwards. The fix is to read the value into a local, replace null with "" in that local only, and build the field from it. Qualifier doubling with ExportQualifierString and the separator handling stay exactly as they are, so the CSV content should be identical byte for byte. I'm not using a null-conditional or Convert.ToString trick inside the long concatenation. A separate local keeps the line readable and keeps the null-to-"" rule obvious.

The StreamWriter is created, written and then closed by hand. If Write throws, Close is skipped and the FileStream stays open until finalization, which locks the .csv file. Wrapping it in a using block disposes it on both paths. The outer catch still handles the exception. The file is still written as UTF-16 via Encoding.Unicode with FileMode.Create and the forced .csv extension. A test should export a grid with null cells and check two things: those cells are still null afterwards, and the file contains "" fields for them. It should also check that qualifiers inside a value are still doubled.